Each level builds its tutorial hints (the pointing hand and the arrow) by repeating the same setup lines, and the two come out at different sizes: hand 1 by 1, arrow 0.6 by 0.6. The hints should be built one way in one place, at one shared size, so levels stay consistent.

Right now every level scene creates the hand, and all but the microscope level the arrow, by hand. It makes an inactive object at 0,0 under the level transform (or under play in the microscope level), draws it, then adds LerpHand or Arrow. The hand is drawn at 1 by 1 and the arrow at 0.6 by 0.6. That copy-paste is how the sizes drift, and any future tweak would have to be made in every level.

I'll add one generic helper in the shared partial GameScene, next to the other builders. It takes the hint component type, the name and the parent, creates the object inactive at the origin, draws it at 0.8 by 0.8, attaches the component and returns it. The constraint on T has to match whatever Add<T> already requires, which needs a look. A shared size is the point, so I won't take a size parameter. Every level that builds hints has to switch over, including the ones not yet touched. A test should check that both hints are inactive, sit under the given parent at 0,0, are sized 0.8, and carry the right component.